Upgrading saved authorization data fails in two cases. The first is when the stored "User" field is an explicit JSON null. The user is optional, so this should give a null display name instead of an error. The second is when the stored authorization and token-received timestamps are parsed on a machine whose culture date format differs from the one they were written in. The upgrade should succeed the same way on every locale.

The upgrader reads the display name with `t["User"]?.Value<string>("DisplayName")`. The null-conditional only covers a missing "User" property. When the property is present but holds JSON null, the indexer returns a JValue of type Null. Calling `Value<string>("DisplayName")` on that probably throws, because the JValue has no child to index. I check the token's `Type` against `JTokenType.Null` first and yield null in that case. I keep the `?.` for the missing-property case. This matches the existing comment that the user is optional, and the check is already used at the top for the whole token.

Both `DateTimeOffset.Parse` calls for "AuthorizedTime" and "ReceivedTime" use the current culture. A timestamp stored in one format may misparse or throw on another locale, and the comment already says the whole upgrade fails if these don't parse. Passing `CultureInfo.InvariantCulture` makes parsing independent of the machine. I stay with `Parse` and not `ParseExact` because I can't be sure of the exact stored format, and invariant parsing accepts ISO and round-trip forms. Tests should cover "User": null giving a null display name, a missing "User" doing the same, and both timestamps parsing identically under a non-invariant current culture such as de-DE.